The image request builder's method for controlling remote downloads is misspelled as "DownloadFromRemove", even though it sets DownloadFromRemote. The name misleads readers into thinking it removes something. Callers should be able to use a correctly spelled method name that says what it does.

Today ImageRequestBuilder exposes DownloadFromRemove(bool), which simply assigns _request.DownloadFromRemote and returns the builder. A doc comment even admits that it sets DownloadFromRemote and that the name is being kept as it is. The typo is the whole problem: "Remove" suggests deletion, while the flag actually decides whether a thumbnail may be fetched remotely. The notification code passes false so that only cached thumbnails are used.

I'll rename the method and its parameter to DownloadFromRemote and drop the apologetic comment. I won't keep an obsolete alias, because the callers are ours. Every call site needs updating: the group/one-to-one chat notification large icon in this file, plus the chat, contact-invited and contact-appears notifications in the other notification file. The project probably has more callers elsewhere, so I still need to search for any that are left. The behaviour stays identical. A compile is the real check, and a small builder test could confirm that passing false sets DownloadFromRemote to false.